The back-order purchase order inserts write OrderHeader and OrderLine rows by position, with no column list. Every value has to match the table's current column order and count. Any column added to, removed from or reordered in either table silently shifts values into the wrong columns or makes the insert fail. Back orders stop being written. I want these inserts to say which column each value goes to, so schema changes no longer break them. A back order with its required date, stock list, back-order number and quantities should still land in the right fields.

Today the header insert is a bare INSERT INTO OrderHeader VALUES (...). It has the named parameters, GETDATE() for the order date, @RequiredDate in the slot that is EDDate, literal 0s and an empty string for the fields the method does not take, and a run of eight zeros after @StockList. The line insert is a bare INSERT INTO OrderLine VALUES (...) with sixteen values: ten parameters, two zeros, @InventoryType, @Qty, @BONumber and a trailing 14. The existing comments admit the problem themselves: the statements hold only while the values match the table's columns exactly.

The fix is to name the target columns in both statements and keep the VALUES lists as they are, apart from the header's tail. I could reorder values to follow some new schema, but that keeps the fragility. Inserting through a stored procedure or mapping layer is a much bigger change than this needs. For the header, the explicit list runs OrderNumber through StockList in the positions the values already use. GETDATE() maps to OrderDate, @RequiredDate to EDDate, and the empty string to CancelReason. It ends with IsConsignment, UseAddr2, DiscountPerc and InternationalDiscount, each filled with 0. The positional statement carried eight zeros after @StockList, and the named list only covers four columns there, so the last four zeros go. Any column beyond InternationalDiscount then takes its default. I still need to confirm those columns allow NULL or have defaults, or the insert fails in a new way. User needs brackets because it is a reserved word. For the line, the two zeros go to GRVComplete and GRVQty, @Qty goes to BOQty, and 14 goes to TAX. The comments should say that, not warn about column order.

The same positional pattern exists elsewhere, and those places get the same treatment together. That covers the stock-list purchase order header and line inserts and the StockTake insert. The stock-list header differs from this one: it stamps EDDate with GETDATE() and stops at StockList. Its doc comments need the same rewording. The StockTake test can then stop seeding rows with raw SQL and go through InsertStockTake. I should still look over the rest of the project for other bare INSERT ... VALUES statements against these tables.

Edge cases: OrderDate still comes from the database server's clock, not the client's, and that stays worth stating. EDDate here takes the caller's required date, not the server time. Nothing checks that a line's order header exists. That behaviour is unchanged and not part of this work.

A test should write a back-order header with a specific required date, such as 2 January 2030, and stock list "L2". It should add two lines under back-order number "BO1", one with quantity 5 for P1. It then reads the rows back and asserts that EDDate equals that date, StockList is "L2", two lines carry BONumber "BO1", and BOQty for P1 is 5. A matching case through the stock-list path checks StockList, Inclusive and the sum of the line totals. Together these check that the values they assert on land in the columns they are named for.